The single-document feature code is hard to read because many locals have meaningless numbered names. Examples are parameter1 through parameter4 for the URL parameters, str1 and flag in the format-string scan, elredorAttribute1 and elredorAttribute2 in the duplicate merge, and url1 in the new-document navigation. Anyone trying to follow how a navigate request picks its search source, or how a duplicate copies attributes, has to trace each name back to where it is assigned. Please give these locals names that say what they hold. Behaviour must stay exactly the same.

The navigate handler reads several URL parameters into parameter1 through parameter4. Those are "action" (default "populate"), "clientsearch", "external_search" and "clientsearchgzip". It then picks a client search in that order: plain base64, then gzip, then external search. If none applies, it switches on the action and throws NotSupportedException for unknown values. The numbering does not follow the branch order, because parameter4 is checked before parameter3, so a reader keeps misreading which branch handles what. I'll name them action, clientSearch, externalSearch and clientSearchGzip after the URL keys they come from. That makes the priority order visible at a glance.

The method that includes query-result columns scans the row's FormatString with a tiny state machine. flag marks whether we are between "<%" and "%>", and str1 collects the token text. I'll call them insideToken and attributeName, and reword the existing comment to use the new names. The logic stays as it is. An unterminated token is still dropped. A name that fails AttributeExist is still skipped. The double-character delimiter handling with ++index also stays. Renaming is the only goal here, and the comment must not drift from the variables it describes.

In the duplicate-merge routine, elredorAttribute1 is the attribute on newRow and elredorAttribute2 the one on sourceRow. I'll use newAttribute and sourceAttribute. In the aggregate branch the contained rows become newContainedRow and sourceContainedRow. The old sourceRow1 was especially confusing because it sits next to the real sourceRow parameter. The array-branch loop counter index1 becomes rowIndex, so it is clearly distinct from the outer column index. I'm deliberately leaving rows and dataRowCollection alone for now. They are less misleading, and keeping the edit focused makes review easier. The CREATED_BY and CREATED_DATE skips, the RowState copy and the Assign-only-when-not-Existent rule all stay exactly as they are.

The new-document navigation has two separate branches, each declaring its own url1. Since they are in different blocks, both can simply be url without any clash.

I considered pulling the client-search selection into a helper method. I also considered restructuring the format-string parser, for example with a regex. Either would be a behaviour-risking change bundled into a rename. A regex in particular could differ on edge cases like nested or unterminated tokens. So this stays a pure rename. The same kind of reflection code with objType1 through objType5 in the data-grid handling is being cleaned up in step, using names like dataModel, columns, rows and column. That keeps the style consistent across the feature.

Since this is a rename, the compiler catches any missed reference. The main risk is a name collision or shadowing. For example, row and rows already exist in the merge loop, so the new names must not reuse them. Tests should pin down the behaviour that must not move. First, the client-search precedence: clientsearch wins over clientsearchgzip, which wins over external_search. Second, an unknown action still throws with the message "Navigate action '<value>' not supported!". Third, format-string parsing includes only existing attributes inside complete "<%...%>" tokens and ignores a trailing unterminated one. Fourth, duplication still skips CREATED_BY and CREATED_DATE and extends array rows as needed.